The generated schema types now define the yes/no string enum BooleanStringTyp with members J and N, not ja/nein (or true_ in some versions). The code still compares against the old members, so the import no longer compiles. It should build again, with the rehab, boarding and waiting-list flags keeping their current meaning.

Right now this mapping sets Tn.Zusatzinfos.RehaFall to true only when allgemeinerteilnehmer is specified and differs from BooleanStringTyp.ja. It sets Unterbringungsform only when internat is specified and equals ja. It sets waiting status 4 when statuswartet equals ja. The enum's members are now J and N, so every reference to ja fails. The fix is a one-to-one rename: ja becomes J. I keep the comparison shapes (the != for RehaFall, == elsewhere) and the Specified guards exactly as they are. An unspecified allgemeinerteilnehmer still yields false, and a "no" on internat still leaves any earlier Unterbringungsform untouched.

The same rename has to go through the other mapping versions (emaw212, emaw218's true_) and the UI code that builds or reads BooleanStringTyp values, including nein→N. Where allgemeinerteilnehmer uses KundeAllgemeinTyp, it stays as it is. I still need to look for remaining ja/nein references in files I haven't touched. A test should import Kundendaten with J and N values and check RehaFall, Unterbringungsform and status 4 against the current behaviour.